The laser's debug rays point in the wrong direction, and that direction shifts depending on where the tank stands on the map. The rays should follow the barrel's aim wherever the tank is, so the laser's hits and its green debug lines match what the player sees.

The laser loop casts three rays with Physics2D.Raycast, starting at projectileSpawnPoint.position. The direction it passes is that position plus (5, 5), but the second argument is a direction, not a target point. The ray therefore swings with the weapon's world location and ignores its rotation. The Debug.DrawRay call makes a separate mistake: it scales the position by 3, so the drawn line does not even match the cast ray.

The weapons treat the tank's front as its local down, and the spawn point sits at a negative local y in front of the barrel. So the aim is the spawn point's negative up vector, which already follows rotation. I use -projectileSpawnPoint.up for both the cast and the draw, with the draw scaled by 3, so the two agree. The loop still casts the same ray three times; I am leaving that as it is for now. A test should rotate and move the weapon, then check that the ray direction equals the barrel's local down and no longer depends on position.